The ScreenShot scene builds nothing but a main camera, so the developer's capture tool cannot run there. It should come up with the capture component and the ship prefabs it needs, and it should not show the banner over the captured image.

Right now the ScreenShot scene method only calls Build.MainCamera. The global ScreenShot component never exists in that scene. It needs a ship prefab, whose hull child "ship1" it hides for the shot, and a ship-effect prefab. I'm building the component on its own object. I'm wiring Prefab_Ship with a "Ship" object that has a "ship1" child, and Prefab_ShipEffect with an empty "ShipEffect". This matches the ship prefabs the Stage scene now builds, so the component finds the same names. Duplicating the small lambda seems acceptable for now. I'm calling Common(), like the other scenes do.

The Stage, Save and IllustBook scenes call Persistent() too. This one deliberately does not, because it is launched first with --scene ScreenShot, and skipping the persistent object keeps the banner out of the shot. A test should check that the component exists with both prefabs set, that the ship has a "ship1" child, and that no persistent object is created.